The page's code-behind carries needless noise, such as a redundant pair of parentheses around a cast and a String.Format call with no arguments when building the Parameters page URI. It should be tidied so it reads plainly, matching the cleanup going on across the project, with no change in behaviour.

In File_Tap the cast of the sender's DataContext to DrumObject is wrapped in an extra pair of parentheses that add nothing. In Parameters_Click the navigation URI is built by passing the literal "/Parameters.xaml" through String.Format with no format arguments. That yields the same string, but it suggests formatting is happening. The literal is also safe as a format string, since it has no braces. I want the string passed straight to the Uri constructor with UriKind.Relative unchanged, and the cast written simply.

Neither edit changes behaviour. Stop() is still called before navigating, and Navigate(obj.Filename) still gets the same object. The other files are getting the same kind of pass: shortened type names, method-group event subscriptions and inlined temporaries. So I keep to pure simplification here and make no structural change. No new test is needed. Existing navigation from the file list and to the Parameters page should behave exactly as before, and a quick manual check of both taps is probably enough.